The page code for the time bucket screens is hard to read. In MyTimeBucketsPage, the test-data method uses long, redundant local names like TimeBucketsClassBucket1. The HTTP result is held in a misspelled variable, respsonse. A second method reads the response body a second time, blocking with .Result, into a capitalised local called Content that is never used. This file should be tidied to match the naming cleanup in the sibling pages, with no change in behaviour.

Right now AssignTestData in MyTimeBucketsPage creates three buckets named TimeBucketsClassBucket1 through 3. It sets PK "1" only on the first one, adds all three to a list, and binds the list. The fetch method stores the SendAsync result in respsonse, reads its content, and deserializes it into AssignedBuckets. Further down, the send path reads the body twice. It calls response.Content.ReadAsStringAsync().Result into Content, then awaits content.ReadAsStringAsync() into rawResult. The first read blocks synchronously on an async call, and its result goes nowhere. It also sits beside a lowercase content variable, so the two are easy to confuse.

I'll rename the locals to bucket1, bucket2, bucket3 and response, matching the names TimeBucketsPage gets in the same sweep. I'll also drop the unused blocking read. Dropping it is safer than reusing it: rawResult already gets the body with an await, and keeping .Result risks stalling the UI thread for nothing. I'll leave the fact that only bucket1 gets a PK alone; this is meant to be a rename-only pass. The names are all method locals, so nothing outside the methods needs to change. A quick check should confirm that the test data still binds three items, that deserialization still fills AssignedBuckets, and that the send path still branches on IsSuccessStatusCode with rawResult holding the body.